The sampling statistics for the whole-network coverage analysis ignore the filter argument. GetSamplingResult is given a list of group conditions, but it always returns every group. It also builds the table only once and then returns that same cached table on every later call, so a caller cannot get a subset. Callers should get a table with only the groups they asked for. Passing no list should still return all groups.

Right now GetSamplingResult checks whether _samplingCalcResultTable is null. Only on the first call does it build the "全网覆盖分析采样统计" table, with three columns: the condition string, the sample count and the percentage. It adds one row for every entry in _samplingCalcResultList and stores the table in the field. Every later call returns that stored table. The listCfc parameter is never read, so asking for a subset of groups has no effect. Even if I added filtering inside the existing branch, the first caller's filter would be frozen into the cache for every caller after it.

I'll drop the caching in this method and build a fresh local table on each call, with the same columns and captions. A row goes in only when listCfc is null or contains kv.Key.ToString(). Matching on the key's string form fits how the row already labels the condition, so callers probably pass those same strings. Rebuilding each time costs little, since the row count is just the number of groups.

Edge cases: a null listCfc keeps the old all-rows behaviour, and an empty list returns a table with columns but no rows. The _samplingCalcResultTable field may be read or reset somewhere else, so I still need to check its other uses before deciding whether it can go. A test should confirm that a filtered call returns only the requested conditions. It should also confirm that a later call with a different filter or with null is not affected by the earlier one.